Some in-game tests construct a NuclearGenerator, Tree, or VerletLampStrip inside game.Do against the live world. Physics may still be stepping on another thread while those tests create bodies. This makes them flaky or crash-prone. Each test should build its objects only after physics is idle, so results are deterministic.

These tests wait until the current system is a GameWorld and no new game mode is scheduled. Then, inside game.Do, they construct objects that probably create physics bodies or constraints: a NuclearGenerator initialized with a position and fuel state, a Tree with its settings, and a VerletLampStrip between two points. If the world's physics runs asynchronously, it may still be mid-step when the test callback mutates it. That race would explain intermittent failures or corrupted state in otherwise simple assertions such as IsSpinningUp or the lamp colours.

The world already exposes Physics.SynchronizeWithMainThread. Calling it first inside each callback, before any construction, keeps the fix local to the tests and leaves the game loop alone. I could instead add a sync to game.Do itself, but that would change the behaviour of every test. I'd need to check that the method only waits and has no side effects that alter the assertions. Repeated runs of these three tests should pass consistently, with no change in their expected outcomes.